Moving several columns of a report to the start shifts every column's named range back by the full count the user asked for. When fewer columns can actually be moved because the report ends first, the named ranges end up misaligned with the real columns. The ranges should shift only by the number of columns actually moved.

Right now the method calls MoveBulkColumnsInternal and then passes the raw numOfColumns to AdjustNameRangesAfterColsToStart. According to the existing behaviour I'm relying on, the move itself clamps the count at the report's last column. When the command column is near the end of the range, it moves fewer columns than requested, while the name ranges are still shifted by the full requested amount. That overshoot is the bug. I'll compute the effective count myself, as the minimum of numOfColumns and the span from the command column to reportRange.LastCell()'s column, inclusive, and pass that to the adjustment instead. It has to be computed before the move, because once the command column shifts, GetColumnForCommand would return the new position. Null results fall back to 0. I'd rather not change MoveBulkColumnsInternal to return the moved count, since that would ripple into its other callers.

Tests should cover two cases. First, a request that exceeds the columns remaining until the report's end: the named ranges must land on the columns that actually moved. Second, a request fully inside the range, which should behave exactly as it does today.